The nitro burst briefly pushes the speed setting to a huge value, 10060 in the tests, and the bike follows it at once. One frame is enough to throw it past the finish. The bike should gather and shed speed like a motor pulling: a short lift during the burst, then a steady ride at the nitro speed, and a smooth return to normal speed afterwards.

Right now `Update` moves the bike along x by `ChangeSpeed * Time.deltaTime` every frame, so its speed is always exactly the static `ChangeSpeed`. When nitro sets that to 10060 for a moment before settling at 90, the bike jumps thousands of units. I could clamp `ChangeSpeed` where the nitro sets it, but the burst value is probably meant as a signal, and other code may set it too. So I'll keep `ChangeSpeed` as the target. A private `Speed` follows it by at most 100 units a second, each second, and moves the bike. When the gap is within one frame's pull, `Speed` snaps to the target so it can't overshoot or jitter. `Start` sets `Speed` to `ChangeSpeed` so the bike doesn't ramp up from zero after a respawn.

The nitro test should check that the bike's x after the burst stays within a modest range (40 to 60). It should also check that the distance covered over 0.2 s during nitro matches roughly 90 to 105 units a second. After `NormalSpeed`, it needs a longer wait for the speed to settle, then a check that the bike covers about 60 units a second.